The panel, gallery and filter-group methods of the partial Camera_Script class are hard to read and review. Several methods declare a local boolean that is always true and compare flags against it. Component lookups are cast two or three times in a row, and the gallery image temporaries have unclear names. This makes simple UI logic look more complicated than it is, and it hides what the code actually checks. The cleanup should make these methods read plainly while keeping their behaviour exactly as it is. It should be consistent with the same tidy-up being done in FrameItem.

In hideDetailsPanel, showHideMusclesDetailsPanel, showGallery, showGalleryImg and showFilterGroups, a local named local_0 is set to true and never changes. Every check like `detailsPanelIsOpen == local_0` or `itemSelected == local_0` is really a test of the flag itself. A comment in hideDetailsPanel has to explain this. In showFilterGroups the local carries all ten toggle-sync checks, such as bonesToggleIsOn and pinsArteriesToggleIsOn. Its name tells a reader nothing, so I am removing it everywhere in these methods and writing the comparison against the literal true.

I considered dropping the comparison and testing the bare flag. I am keeping `== true` because FrameItem, which lives in another part of the same partial class, is getting the identical treatment for its `dx` local. Having both read the same way keeps the two changes mechanical and easy to check side by side. Collapsing `== true` can happen separately if anyone wants it. The explanatory comment about local_0 goes away with the local.

The second kind of noise is the stacked casts. Expressions like `((RectTransform)(x.GetComponent(typeof(RectTransform)))) as RectTransform` cast explicitly and then apply `as` to a value that already has that type, so the `as` does nothing. In the filter-group code, `((Selectable)((Toggle)(...) as Toggle)).interactable` upcasts to Selectable only to reach `interactable`. Toggle inherits that property, so one explicit Toggle cast is enough. For expandDetailsButtonText, the extra cast to Component before GetComponent is probably redundant as well. The existing code compiles, so the field must already be some Component type that exposes GetComponent directly; I will confirm its declaration. In each case I keep a single explicit cast, which fails the same way as before if the wrong component type is attached. A missing component still yields null and then a NullReferenceException on assignment, as it does now.

In showGalleryImg I am renaming galleryImgImgTmp to galleryImgName and galleryImgImgTextureTmp to galleryTexture. The path logic stays the same. It is "gallery_img_" plus the id when itemSelected is set, and otherwise "gallery_pin_img_" when pinSelected is set. The result is prefixed with "Gallery/", so id 7 with an item selected still loads Gallery/gallery_img_7. If neither flag is set, the name stays null and the path is just "Gallery/". The Unity truthiness check on the loaded texture stays. A missing texture still logs "Image not found" and leaves the RawImage's previous texture in place. closeGalleryImg keeps clearing the RawImage texture before Resources.UnloadUnusedAssets.

The ordering and side effects in showFilterGroups stay as they are. First the group toggles become interactable, and each pin toggle is enabled depending on whether its pin array has entries. The matching *PinsToggleEnabled flag mirrors that. Then the isOn values are pushed only for groups whose visible-models array is non-empty, and those assignments can still fire onValueChanged handlers. Other partial files of Camera_Script probably carry similar always-true locals or redundant casts. They still need a look, but this pass only covers these methods and FrameItem.

Since nothing should behave differently, verification is about equivalence. The project must compile. In play mode, I want to confirm several behaviours. Opening and closing the muscles details panel should swap the FreccettaOpen and FreccettaClose sprites and the localized button text. hideDetailsPanel should still reposition the expand button by the canvas scale factor. The filter groups should show the same interactable states when a pin array is empty and when it is not. The gallery should load the right image for items and pins, and it should log the error when an image is missing.